The plug-in's test methods and their comments carry "JobN" numbers, such as Job4_ClickConfiguratorSavesAfterPin or "Job 6:". Those numbers only mean something to whoever drew up the original list of jobs. In test output and in the code they are noise, and they break down as soon as tests are added or reordered. The tests should have plain descriptive names and comments that say what they check.

In the configurator tests, each xUnit method is named with a job prefix: Job4_ClickConfiguratorSavesAfterPin, Job5_PayMeConfiguratorChecksAccess and Job6_IxtanoConfiguratorChecksAccessAndSaves. Each comment above them opens with "Job N:". The same pattern runs through the other test classes, from Job1_StartAndStop through Job12_SettingsFiles, across the hall, call-center, order and start-up tests. The numbering is global, so a class's tests have gaps whenever the missing numbers live in another file. The prefix describes nothing beyond the rest of the name. I will drop the prefix and keep the descriptive part, for example ClickConfiguratorSavesAfterPin. I will also strip "Job N:" from the comments and capitalise the sentence that follows. Renumbering or grouping the jobs differently would keep the dependency on an outside list, so I am not doing that.

One comment reads "Job 1, and the host refusing…" and has no phrase of its own for the job. Removing the number would leave a fragment, so there it becomes "Start and stop, and the host refusing…". The rename changes only the identifiers the test runner reports. Nothing else should call these methods by name, but any test filter or CI script that uses the old names probably needs a look. The test bodies stay exactly as they are, so each renamed test should still build and pass unchanged. No new test is needed.